A customer's billing summary counts a voided invoice as money still owed, because anything not marked paid is treated as outstanding. The amount owed should include only invoices actually awaiting payment, so the customer pane and delete checks don't overstate the debt.

Today `CustomerService.Billing` sums every non-archived invoice for the customer and company into `invoiced`. It sums the Paid ones into `paid` and reports `invoiced - paid` as outstanding. That subtraction means any status other than Paid, including Voided and probably any other non-payable state, lands in the outstanding figure. Rather than also subtracting voided totals, I'll count outstanding positively: only invoices whose status is `InvoiceState.Unpaid` or `Overdue` add to it. This way any new non-payable state is excluded by default, not silently owed. The invoiced total keeps its current rule, so a voided invoice still contributes to it.

The existing catalogue test already has one paid invoice (design ×1) and one unpaid (design ×2), and it expects (360, 240). I'll add a voided design ×1 invoice through `InvoiceService.SetStatus`. The expectation then becomes invoiced 480 with outstanding still 240, which pins that voiding doesn't raise the owed amount. The delete check that follows should still refuse.